Several user business-logic methods (EliminarUsuario, ObtenerDetalleUsuario, ObtenerUsuariosQA) take an int user id but name it uidUsuarioId, a prefix that suggests a GUID. This misleads anyone reading or calling the code about what the id is. The parameter names should match their int type and the project's naming convention, with no change in behavior.

Today EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA each take an int named uidUsuarioId and pass it straight to the matching UsuarioDA method. The "uid" prefix suggests a unique identifier or GUID, but the type is int. The project's prefix convention elsewhere, like intEstado, uses "int" for int values. So I will rename the parameter to intUsuarioId in all three signatures and at each call into UsuarioDA. Nothing else moves. The try/catch that publishes through BusinessLogicBase, the null returns, and the first-row-only mapping in ObtenerDetalleUsuario all stay as they are. I'm not changing types or adding overloads, because the values really are ints and the only problem is the name.

Renaming a positional parameter doesn't change the compiled call sites. It only breaks callers that pass uidUsuarioId by name, so I should search for named-argument uses before finishing. The same kind of mismatch exists in sibling classes, such as strCriterio being an int, Nro_Check being used as a content code, and a historial insert result held in intCod_SolFue. I'll align those too, along with any doc comments that mention the old names. There is no new behavior to test. Existing tests should still pass, and the build will confirm that no caller relied on the old names.